The comment above the parsing of the first request line calls columns 5–7 a "waiter field", but the code reads them into deviceId. That misleads anyone maintaining the request parser. The comment should say what the field really is and how it gets used.

The handler reads the first line of the request file with fixed offsets. It takes a 4-character command from columns 0–3 into msgType and a 3-character value from columns 5–7 into deviceId, trimming both. The comment says the second value is a waiter field, which conflicts with the variable name. From where deviceId is used further down, it is probably the handheld's device number, sent on as the waiter only when the request carries no waiter of its own. I still need to confirm that fallback path before I write it down.

This is a documentation fix only. The offsets, the trimming and the parsing stay the same. I keep the existing note that a short line makes Substring throw and the catch returns false, because that behaviour does not change. I won't rename deviceId, since the name is already correct. No test is needed, because nothing in the behaviour changes.